This file's using block imports namespaces that nothing in it uses any more: the Balance Interface and Path namespaces and the TaskDelegates alias into the Eccentricity Delegates namespace. They clutter the header and leave the file tied to namespaces that are being reorganised. The imports should list only what the file actually uses, and it should still build the same way.

The file's header still imports PRIRONOR.Calralio.Balance.Interface and PRIRONOR.Calralio.Balance.Path, and it aliases TaskDelegates to PRIRONOR.Calralio.Balance.BaseClasses.Eccentricity.Delegates.TaskDelegates. Probably nothing in the body refers to these any more, so they are left over from earlier code. Other files in the same effort are getting the same clean-up of unused usings. I am removing only these three and leaving the other imports (Eccentricity, Adjustment, Record, Specification, Connector, Logging and so on) in place. I am not touching anything else, because this is a tidy-up and not a behaviour change.

The risk is that one of these namespaces is still used somewhere, for example through an extension method, an attribute or the TaskDelegates alias. Before removing them I need to search the body for TaskDelegates and for types from Interface and Path. There is no runtime behaviour to test. A clean build of the project with no new errors or warnings is the check that matters.